Several context-menu actions in the task manager act on the wrong thing. Right-clicking a group in the tree opens a menu for whichever group was last left-clicked, not the one under the pointer. After a group is deleted, its tasks still turn up in a 查询 search. 查询 and 全选 do nothing until a row has been clicked, and with several rows selected 查询 opens once per row. Saving from 任务信息 updates the first selected row, not the task that was edited. One selected task whose group has no client also stops the command for every task after it. Each action should affect exactly what the user pointed at or selected.

The tree's right-click handler builds its menu from TreeView.SelectedNode. A right-click does not move SelectedNode, so the menu and its handlers, which read SelectedNode, act on the last left-clicked group. The existing comment states this as a known quirk. I want the node under the cursor selected before the menu is built. GetNodeAt(e.Location) gives that node. I fall back to the current SelectedNode when the click lands on empty space, so the rest of the handler behaves as it does now. The same handler in another form needs the same fix, and the test helper can then right-click the group node directly without setting SelectedNode first.

Deleting a group removes its rows and tree node after CallServerService.DeleteTaskGroup succeeds. It leaves Util.TaskGroupList and Util.TastList alone. The filter form is built over Util.TastList, so a 查询 run afterwards still returns the deleted group's tasks. On success I remove the group from Util.TaskGroupList and drop every task whose TaskGroupOrder matches its GroupOrder. This runs after the rows and node are removed, so the order the existing comment describes stays in place. The other form keeps its own taskGroupList and taskList and needs the same cleanup. Its taskList may be null, so it needs a null check.

In the list menu handler, every case sits inside a loop over currTaskList. So 查询 opens its dialog once per selected task, and 全选 repeats. When currTaskList is null, before any row has been clicked, the early return means neither runs. Both act on the whole list, not on a task, so I dispatch them first by menu text and return. The null check and the per-task loop then handle only the task-specific actions. Dispatch stays by ToolStripMenuItem.Text, so the labels must still match what TaskListViewAddMenu registers.

Inside the loop, 禁用, 启用, 执行任务 and 停止任务 return from the whole handler when GetTaskGroupClient finds no client. Every later task in the selection is then silently skipped. Using continue skips only the task that has no client. I am not adding any message for the skipped task. That would be a separate decision.

The 任务信息 save callbacks call UpdateTask(currTaskList[0]). That is wrong in the loop, where each TaskDetail belongs to a different currTask. It is also fragile in the single-task path near the top, because currTaskList is replaced on the next click and the lambda reads it only when Save fires. Capturing the task in a local when the form opens, and using currTask inside the loop, ties each form to its own task.

For tests, I want four checks. First, right-clicking a group with no prior selection deletes that group. Second, after the delete, a 查询 opened from the list's empty space, before any row is clicked, returns no rows for that group order. This also checks that 查询 now works with no snapshot. Third, 全选 still selects every row. Fourth, with two tasks selected, the TaskDetail under test shows a task other than the first selected row, and saving a new name updates that task's own row.